This is a small readability cleanup in ProgressExt. A temporary colour variable in the line-change code adds nothing. A snake_case local, cal_index, in the update loop does not follow the file's naming style and does not say what it holds. Behaviour must stay exactly the same.

In ChangeLine, the code copies lineColor[index] into a local c only to assign it to fillObj.color on the next line. Nothing else reads c, so the colour can be assigned directly. The nearby cDefault local stays because the background logic after it uses it. In the update loop, cal_index is the line index computed from curValue divided by maxValuePerLine. It is decremented when curValue lands exactly on a segment boundary above zero. It is then compared with curLineIndex to decide whether to call ChangeLine. The name is snake_case, unlike curLineIndex and the other camelCase locals, and "cal" is vague. I'll call it nextLineIndex, which is the line the bar should move to.

This is a pure rename plus removing one temporary. The boundary check, the Lerp step and the order in which ChangeLine and progressObj.value are set all stay the same. There is no new behaviour to test. A quick run that drains the bar across several segments should show the same colour changes as before.